The fade states in FadeUI.FadeState have unclear names, and "none" in particular reads badly, so code that checks whether the screen is fading is hard to follow. The enum members should get descriptive names, and every caller, including the minimap's hide check, should keep working.

MiniMap.isNeedHide ORs together a set of conditions for hiding the minimap. One of them is that a fade is in progress, written as FadeUI.fadeState != FadeUI.FadeState.none. The name "none" is vague: it does not say whether the screen is clear or fully black. Since FadeUI.FadeState is being renamed so the idle state reads as Unfaded, the minimap check has to use the new name. It should compare against FadeState.Unfaded with the same != test, so the minimap still shows only when no fade is active.

This is a rename only, and the meaning of every condition in the expression must stay the same. Other readers of fadeState probably also reference the old member, and each of them needs the same update. The compiler will flag any I miss. A quick check that the minimap hides during a fade and reappears afterward is enough to confirm the behaviour is unchanged.